When the editor throws inside a paint or timer handler during a UI test, the test does not fail. Under Mono it hangs in the runtime's unhandled-exception dialog instead. Such errors should fail the test cleanly with the original exception, so the suite never stalls.

The test fixture builds a HeightmapEditor, calls InitializeGraphics, shows it and pumps Application.DoEvents. Its Dispose closes and disposes the form and pumps once more. Exceptions raised in message-loop callbacks such as paint or timer handlers are not thrown back into the test. WinForms routes them to Application.ThreadException, and with no handler attached, Mono pops up its error dialog and the run blocks. I subscribe a handler before the form is created. It keeps only the first exception, because later ones are usually knock-on failures. I considered setting an unhandled-exception mode, but that could let the process die or behave differently from the real editor, so recording the exception is gentler.

The recorded exception is rethrown in Dispose, after the final DoEvents and after unsubscribing. That way anything raised during close still gets caught. I wrap it in a new Exception with the original as the inner exception so the stack is kept. The handler has to be removed there too, or later fixtures would leak subscriptions to the static event. A good test makes a handler throw and checks that Dispose raises this wrapped exception instead of hanging.